The swap trade view (the one in the Bribebex.PTrade.Swap view models) looks up its query group panel and its "上级合约查询" contract query panel by plugin names that no longer match how the plugins are registered. The lookups return nothing, and the default layout fails to build. Both the default and the fallback setup paths should load the same registered query group and swap contract panels again, so the screen opens normally.

Both branches of this view model's panel setup resolve the same two query plugins through IoC.Get<IPlugin>. One uses "SwapQueryPanelViewModel" for the group panel and the other uses "ReturnSwapQueryPanelViewModel" for the contract panel. Each result is then narrowed with an as-cast, to IQueryGroupPanel and IQueryPlugin. The plugin registrations across the project are moving to a single naming scheme. The other trade screens now ask for "QueryGroupPanelViewModel" for the group and a "…Query…ViewModel" name for each query tab. The old swap names probably no longer resolve to anything usable. If a lookup fails or the cast gives null, the next member access throws, either setting Title on swapContractsPanel or reading Panels on QueryGroupPanel. That is the crash the comment above the code already warns about.

I will switch both branches to "QueryGroupPanelViewModel" and "QuerySwapContractViewModel". This follows the convention the sibling view models use. I am not adding null checks here, because that would hide a wrong registration instead of fixing it. The entrust panel lookup, "ReturnSwapEntrustPanelViewModel", stays as it is. I still need to confirm that "QuerySwapContractViewModel" is actually registered, and that the name's export implements IQueryPlugin. A test should open the swap view both with and without a setting menu and check that two things hold: QueryGroupPanel is not null, and its Panels holds the contract query panel titled "上级合约查询" with ShowRefresh off.